When the modify-order panel opens for an order the account may trade, the SL/TP control has to be set up correctly. A managed order's protective orders are worked by the server, so the control should show nothing for it. Every other order should get the plain SL/TP editor.

Right now, once the order is non-null and AccountFilterEvaluator.AllowPowerOfAttorney passes, the panel decides whether the order is managed in a roundabout way. It goes through order.OwnerCache.GetTradingStore().IsManaged(order). It then picks ProtectiveOrderMode.ManagedOrder or ProtectiveOrderMode.Order for ProtectiveSlTpControl. On the cache side, IsManaged only null-checks and returns the order's own IsManaged, so the trip through the owner cache adds nothing. The mode values also don't say what the control should do. What I want is explicit: hidden for a managed order, SL/TP only otherwise.

So I'll read order.IsManaged directly. The branch has already checked that order is not null, so the null guard in the cache helper isn't needed. I'll map the result onto the ProtectiveOrdersMode values the control probably expects: Hidden for managed, SlTpOnly for the rest. I'll add a short comment saying managed orders aren't edited here. The following setup stays as it is: SL_ShowActivatingButton set to false, and Operation assigned.

Other callers of the old enum still need a look. A test should check that a managed order produces an empty control and an unmanaged one shows the SL/TP fields.